Reading a PQZ XML file can hang or crash on input that is only slightly off. If a Closure contains any child element other than Operator, Closure or Condition, the reader loops forever. If a Condition's parameter name or type can't be read, loading fails with a NullReferenceException, even though that failure is supposed to be recorded in the error message. Parsing should tolerate both cases and report problems instead of hanging or throwing. A whitespace issue after the Description element should be handled too.

The Closure reader loops until it reaches an EndElement. It only acts when reader.Name is Operator, Closure or Condition. Any other element is never consumed, so the reader never moves and the loop spins forever. The existing comment already admits this. The fix is a final else branch that calls reader.Skip() and then MoveToContent(). Skip moves the reader past the whole unknown subtree, and MoveToContent steps over any whitespace or comments, so the while check sees the next real node. I skip the unknown element rather than throw, because tolerating extra elements matches the goal of tolerating input that is only slightly off. I'll update the comment to say such elements are skipped.

In the Condition reader, a failure in ReadConfigurationNameAndType is caught and written to errorMsg, which leaves conifgParam null. Both later branches then read conifgParam.ParameterType and throw. I'll guard both: the branch that converts the Value element and the else branch that builds a NoValue. When the parameter is unknown, the condition is left with no value, and the existing error message carries the failure. The reader must still advance past the Value element, so MoveToContent stays outside the guard. Separately, after ReadElementString on Description I'll add a MoveToContent so whitespace doesn't confuse the reads that follow. Tests should cover a Closure with an unknown child element (it must finish and keep its siblings) and a Condition with an unreadable parameter (errorMsg is set, no exception).